Several modules (startup window, network core, services, controls, ERP plugin) read and write exception-data keys under names this enum does not define, so they fail to build. Each of those names should resolve to the matching existing key, so the code that throws and the code that catches use the same value. An additional key for the exception content is also needed.

The enum currently stops at TokenFailure = 7. Other modules use different names for the same keys, such as ServerError instead of SeverError, or RequestParameter for RequestArgs. Renaming the existing members would break every current caller. Rewriting all the call sites in those modules is a larger change and more likely to go wrong. So I am adding alias members that are set equal to the existing ones, such as ApiUri = DownloadUpdateFile, several server names = SeverError, and RequestAction/CommandOrPath = NetworkRequest. That way a key stored under one name is found under another. Content is the only new value, and it gets 8.

One edge case is that aliased members share a value, so ToString on such a value can return any of its names. If a key is ever stringified instead of compared as an enum value, lookups can miss; that still needs a look. Mapping Code and Network to TokenFailure is unclear, but it is what the callers need. A test should check that each alias equals its target and that Content does not collide with any existing value.